The module-info readout in each device GUI stores the first two registers in locals with throwaway or misleading names (sdata, sdata1, func0, pid/hwid, TDevice/MDevice). Give them consistent names that say which is the product series and which is the product number, so every device form reads alike.

In the DigiGasVOC handler, the first two words of the module info go into sdata and sdata1. sdata is compared against DigiGasVOCDataModel.MODULEINFO_PRODUCT_SERIES. sdata1 is cast to UInt16 and switched on against MODULEINFO_PRODUCT_NUMBER. The names say nothing about what the words mean, and the other device forms each pick their own labels. I rename them productSeries and productNumber so they match the constants they are tested against. Behaviour must not change: the comparison, the unsigned cast and the switch cases all stay the same.

The same rename goes into the sibling forms (MT10RA, MS10, MEC10, CD10, PH10, DAISY20, MT10NOEC and others). In MEC10, the name TDevice is reused further down for the serial number, so that later local gets its own name, serialNo. In MS10, the comments that say "hardware id" now say product number. A test only needs to confirm that known and unknown series/number pairs still produce the same device text.